The CSoftSMS task cannot be shown to deliver a message. No test ever exercises a real SOAP round trip, and the web-service call probably fails once the serialiser has to build it. Users who configure SmsUrl, SmsUsername, SmsPin, SmsNumber and SmsMessage need the task to post the message to that URL, with $MACHINE$ replaced by the machine name, and to report success when the service answers. A test should guard this.

The SOAP proxy and all of its message types (Service, Recipient, SendOptions, Reserved, item, info, indication, si, SimplePush, WAPPush, and the action and DataFormat enums) are declared internal. As I understand the XML serialiser behind SoapHttpClientProtocol, it generates code that needs public types. That means the first real call probably throws before anything reaches the wire. DataFormat also has no members, and the serialiser likely cannot map an empty enum. I could drop the proxy and post a hand-built envelope, but the proxy already carries the schema's types and namespaces. Making those types public, and giving DataFormat one member, Binary, for the hexBinary Data, is the smaller fix. The header comment should say why Binary is there, because the schema's real values are not known here. I still need to check that the task copies SmsUrl onto the Service's Url, since the constructor fixes a default endpoint.

The test starts an HttpListener on 127.0.0.1 at a random port from 40000 up to 59999. It captures the request body and answers with a SubmitMessageResponse of Report Sent, MessageIdentifier 7 and Text ok. It runs a CSoftSMS task whose SmsUrl points at that port and asserts three things: Run reports zero failures, the request contains the number, and the request contains the message with $MACHINE$ replaced by Environment.MachineName. If no request arrives, request stays null and the Contains check fails, which is what I want. The listener is closed in a finally block. A random port can collide with another process, which is a small risk I accept.